When a tutorial pop-up that was kept open with an action is set up again with just a step, it still carries the old state. Enter reruns the earlier action and the pop-up stays open. Each setup should start clean.

Both Setup overloads assign tutorialStep but never reset disableTutorial or onNextAction. A pop-up first shown through ShowTutorial with an action, and probably with the flag that keeps it open, therefore keeps that action and that mode when Setup is called again with only a step. Pressing Enter runs the old action a second time and leaves the pop-up open. I will reset disableTutorial to true and onNextAction to null at the start of both overloads, so only an explicit caller opts back in.

Reselection has the same leftover-state problem. reselectButton only takes LastSelection when it is non-null, so an older value can survive. I will always assign it. buttonTutorial also stays set after use, so a later tutorial reselects it. The scheduler lambda reads the field when it runs, not when it is queued. So I will copy the GameObject into a local, clear the field, and let the lambda use the copy. The test should check that the action ran once and that the pop-up ends up inactive.